When the configured catalog does not exist yet on the server, connecting to it does not fail right away; the login is retried before an error comes back. Connecting to a missing database should fail immediately, so the settings screen can report the problem without a delay.

GetConnectionString builds the connection string from cbxServerName, the catalog (or "master" when UseMasterCatalog is set), and the user and password. Nothing in it touches retry behaviour, so the client's default idle connection resiliency applies. A login to a catalog that isn't there yet is then probably treated as a transient failure and retried before the error reaches us. The fix that costs least is to end the formatted string with ConnectRetryCount=0;. That switches the retry off for this string alone and leaves connection handling elsewhere alone. I also update the comment's example string and add a note on why.

The master variant gets the setting too, which shouldn't matter because master always exists. Other places that build their own strings, such as SQLInfoEnumerator, stay as they are. A test should check that a missing catalog gives an immediate failure and that an existing one still opens.